Several hero-related screens are not registered with the panel manager, so they cannot be shown or hidden through the same UI ids as the rest of the game. These are strengthening, compose info, compose, hero bonds, new-hero gain, hero comments, and the hero and equipment catalogue screens. The catalogue logic now opens and closes its panels by those UI ids. Every one of these screens needs to open and close correctly through the shared panel system.

The panel manager's setup registers each panel class with its logic class under an LJUIGlobal id, using calls like Add<LJUIPanelHero, LJUILogicHero>(LJUIGlobal.IdUIHeroList, true). The hero section currently registers only the hero list and hero info. The catalogue logic classes are switching from PanelObjectType values such as Panel_BookNewHero, Panel_Bookzbmain and Panel_Bookhdinfo to LJUIGlobal.IdUIBookHeroMainEx, IdUIBookEquipMain and IdUIBookHeroGroup. Nothing registers panels under those ids, so show and hide requests for them probably resolve to nothing. Strength, compose info, compose, hero bond (JiBan), gain-new-hero and hero comment have the same gap.

I'll add Add calls in the hero block, each with the existing true flag. Panels that have no dedicated logic class get the plain LJUILogic. Comment and catalogue panels get their own logic classes. I am keeping the existing spelling IdUIStregth as the id's name. One logic class uses IdUIBookHeroMain, and I still need to check whether it is registered somewhere. A test should open and close each catalogue screen through its id and switch hero, equipment, group, hero, so that the Hide-before-Show ordering keeps the catalogue flag set.